A frame that arrives while a recording is being stopped can still be written after conversion has started, because the recording-state check runs before the lock is taken. Frames arriving once conversion begins should be dropped, so the converter never reads a file that is still changing.

Today the frame handler checks m_recordingState against Recording, then takes lock(this) and writes the frame. The comment there already admits that the check runs outside the lock. The conversion path sets RecordingState to Converting without the lock. So a frame can pass the check, wait on the lock while conversion is starting, and then write into the recording file anyway. The converter reads that file back in fixed-size chunks, so a late write can race with it.

The fix I prefer is to check the state again inside the lock and return if it is no longer Recording, and to make the switch to Converting under the same lock. Holding the lock for that assignment means the second check always sees the new state once conversion has begun. I keep the outer check as a cheap early exit. I also leave the m_abortConversion reset where it is. A test should start a frame that blocks on the lock, then trigger conversion, and check that the frame is not written.